The data chart in DigitalTextBox breaks in two common cases. If I assign a fresh X_Properties object to a chart that has already painted, the next paint does not recompute the tick positions, and the data-line drawing reads positions that are no longer there. If the data's smallest value is zero or negative, the vertical scale divides by zero or flips, so points land far outside the control. Both cases should just paint: positions rebuilt for the new properties, and signed data kept inside the chart. Repeated repaints should also stop leaking GDI fonts and brushes.

Today the cp setter only swaps the reference. Its own comment says replacing cp does not recompute MainRect. The paint code guards its position caching with HasStoredX and HasStoredY. Once those are true, it never fills cp.SortedX or cp.SortedY again. It keeps reading cp.SortedX.Values[i] and cp.SortedX.Values[i + 1] to place each point. After a swap, the new object's SortedX is probably empty while HasStoredX is still true, so the data loop indexes into nothing.

My fix is to reset both flags in the setter, so the next paint fills the new object. I could leave the new object's lists alone and only reset the flags. But whoever assigns it may hand over an instance that already holds positions, for example one taken from another chart. Filling it again would then collide in SortedY.Add(i, ...), because Add rejects duplicate keys. So I also clear SortedX and SortedY on the incoming object. I'll update the setter comment to say the new cp gets its positions on the next paint.

The vertical scale is height times BasePointScale divided by orderedData[0], the smallest value. A smallest value of zero gives an infinite factor. A negative one gives a negative factor, so the y coordinates fall outside the rectangle. Rather than special-case the drawing, I measure every value from a base. When the minimum is positive, the base is 0, and the current behaviour stays exactly as it is. Otherwise the base is the minimum less the spread between maximum and minimum. I take the spread as at least 1, so data that is all zeros or all one negative number still gets a nonzero divisor. The minimum then behaves like a positive value sitting BasePointScale of the height up. The maximum sits at most twice as far up as the minimum, so with a scale of 0.5, like the comment's example, it reaches the top and no further. I'll apply the same subtraction to both currentPoint and nextPoint, and extend the comment to explain the base.

I also want to fix a cost I notice on every paint. Each DrawString builds a new Font("Arial", 9), and DrawBG builds a new SolidBrush, and none of them is disposed. A chart that repaints often leaks GDI handles. I'll wrap each of them in a using block at its draw site: the tick labels, the per-point labels, the last-point label, and the background brush. I'll keep the existing structure rather than hoisting one shared font, because that is the smaller change and it keeps each draw call readable.

Some things stay as they are. SortedY still gets no entry for the last point. With a single value the loop still does not run, so that label is still placed from Point.Empty. MainRect itself is still not recomputed on a cp swap.

The tests should pin two things down. First, assign a new ControlProperties to a chart that has painted, paint again, and check that SortedX is rebuilt to the same count as before. Second, push a series containing 5, 0 and -5, paint, and assert that every SortedY value lies between 0 and the chart height. Those two catch the stale cache and the divide-by-zero or inverted scale. The font and brush disposal is hard to assert directly. The paints in those tests at least exercise those paths.